When the print-range report uses a closing day and no customer closes on that day, printing should show the "該当レコードがありません。" message and record the same text as the print's result message. Today it is unclear that this happens, and an empty report or a silent no-op confuses users.

The report started from gFrmプリント範囲_Out(5) already filters on the closing day (締日) taken from txtレポートFrom rather than on a date range. A run with "20" prints a page containing "|締日|20|" and the 前残 line. What I need to pin down is the empty case. If the user enters a closing day that matches no customer, such as 15, the path should not produce a blank page. It should go through the same "no matching records" handling the other reports use. That means a message box with "該当レコードがありません。" and the same text stored in CntFP.mcntFPstrMsg, so callers can tell the print produced nothing. I probably need to check whether the closing-day query path returns early before setting that message. If it does, I make it set the message the same way the date-based path does.

For the test, I extend the existing closing-day test rather than adding a new fixture. That reuses the same settings and ranges. After the first successful print, I change txtレポートFrom to "15" and print again. Then I close the message box and capture mcntFPstrMsg. The test asserts that exactly one message was shown, that it is "該当レコードがありません。", that strMsg matches it, and that the first run's page contents stay unchanged. The test name changes to cover both behaviours.